In the Shinebus build with Chinese selected, the Save text should read "保存配置" (save configuration) rather than the plain "保存". The language tests also need to cover a page-specific read label under English, which should come back as "读取". This keeps the shipped text pinned.

Today the language test calls PubLangSer.InitShinebus("CN") and expects "保存" for Langs.Save, looked up both by the enum and by its integer value. The Shinebus wording is meant to become "保存配置", probably through that build's language data, so both lookups must expect the new text. The enum and integer paths should keep returning the same string, and Language should still report "CN". The existing English checks for PipeCleanTime, and for an unknown string key such as "GroPldMsg_98" coming back unchanged, should stay as they are.

In the English test I also want to cover a page-specific read label and expect "读取" under Init("EN"). I am not sure whether that comes from an English entry holding the Chinese text or from a fallback, so I still need to check. I should also confirm that the Langs entry for that label exists before the test relies on it.